The handler for the "LockFunctions" message is hard to read and risky to maintain. It unpacks the message into variables named st1, st2, st3 and str, so anyone reading the branches has to trace the sender to learn what each flag means. Mixing them up would silently lock or unlock the wrong pages. The locals should have names that say what each flag stands for and what the last field is. The locking behaviour for every command must stay exactly as it is today, so this stays a readability fix with no change in how the UI responds.

Today the "LockFunctions" branch reads four fields from data. The first three become booleans by checking whether each contains "True": st1, st2 and st3. The fourth is kept as the string str, and the switch runs on it. Each case calls AllowFunctionsOrChanges on DtrSta1, DtrObs1, DtrSet1, DtrRov1 and DtrSca1, always passing st2 as the second argument. The first argument depends on the command. It is true for "btnOpenPort", "CheckPreviousStation" and "final". It is st1 == false for "btnClosePort" and for the default case. It is st1 == false || st3 for "CommandFinal" and "CancelCurrentOperation". After the switch, DtrPor1 gets st1 == false as its only argument.

The problem is purely one of naming. st1 is the flag whose set state keeps the pages and the port settings locked. st2 is forwarded unchanged as a mode to every page. st3 is the override that, per the existing comment, unlocks the pages on finish or cancel even while busy. From how the sender probably builds the message, I name them instrumentOpen, manualMode and manualClose, and I rename str to lockCommand because it selects the locking rule. I should check those meanings against the code that composes the message before I settle on the names. A misleading name here would be worse than an opaque one.

I am tempted to go further. The "btnOpenPort"/"CheckPreviousStation" case and the "final" case have identical bodies, as do "btnClosePort" and default. The five near-identical calls per case could collapse into a helper that takes the two arguments. I am deliberately not doing that now. A rename that changes only identifiers is easy to review line by line and carries no risk to which command maps to which rule. Merging cases or adding a helper reshapes control flow, and it deserves its own change where the equivalence can be judged separately. For the same reason I keep the instrumentOpen == false comparisons in their existing form rather than rewriting them as negations.

There are few edge cases, because the evaluation order, the indices into data and the Contains("True") parsing all stay as they are. The fall-through from "CommandFinal" into "CancelCurrentOperation" stays intact, with the comment between them. The comments above that case and above the DtrPor1 call still talk about an "override flag" and a "busy flag". I leave them as they are, but I should reread them against the new names so the terms do not seem to contradict each other. If they do, I will adjust the wording without touching logic.

Nothing else should need to change. The variables are locals scoped to this branch, so no other code refers to them. The message format and the AllowFunctionsOrChanges signatures stay as they are. It is still worth a quick search for any other handler in the file that unpacks the same message with similar short names, to keep naming consistent.

A test, or at least a manual check, should pin down that the behaviour is identical. For each command value, and for combinations of the three flags, the five pages should receive the same first and second arguments as before. That covers the open-port and check-station commands, "final", close-port, "CommandFinal", "CancelCurrentOperation" and an unknown command. DtrPor1 should still be unlocked exactly when the first flag is not set. The override case matters most: with the first and third flags both set, "CommandFinal" and "CancelCurrentOperation" should still unlock the pages, while the port page stays locked.